The sell-order form's combo-box setup code is cluttered with needless string conversions. Label text and exception messages are already strings, yet they get an extra `.ToString()` before being trimmed or returned. This makes the setup harder to read and hides what the values actually are. The calls should read cleanly and behave exactly as they do now: the same label captions go to the combo-box loaders, and the same error text comes back.

In the combo-box initialisation, the 审核状态 and 结算方式 blocks each pass `this.lbltsellorder_state.Text.ToString().Trim()` or `this.lbltsellorder_clearing.Text.ToString().Trim()` into `GetMultiColumnComboBoxDataSource`. The catch block returns `e.Message.ToString()`. `Control.Text` and `Exception.Message` are already strings, so calling `ToString()` on them returns the same string and adds only noise. I want to drop those calls, so the loader gets `.Text.Trim()` and the catch returns `e.Message`. The query strings, column names and the clearing of `Text` and `SelectedIndex` afterwards stay as they are.

Behaviour doesn't change. If `Text` were null, the old chain would also throw, because `ToString()` on null throws just as `Trim()` does. The `ref` combo-box arguments and the code_id filters are untouched. The same kind of cleanup is going into the sell-plan code, where `nowyear` is passed to `AddFields` without `.ToString()`. That one is worth checking, though: if `nowyear` isn't already a string, the argument type changes and could affect how the default is stored. For this file no new test is needed. A quick check is enough: open the form, confirm both combo boxes load with no preselected entry, and confirm that a failing query still surfaces the exception message unchanged.